When a GUI element is anchored on one axis only, or on both X and Y, the offset keeps getting re-added every frame on the axes the anchor doesn't drive, including depth. The element drifts further each frame. Those axes should stay put, with the offset applied once.

Right now the alignment method builds a new position from the anchor on the aligned axes. It takes the element's current coordinates on the others, then adds `offset` to the whole vector. This runs every frame. On the axes the anchor sets, the offset lands on a fresh value, so it is applied once. On the axes taken from the element's own position, the offset piles on top of last frame's result. For XYAlign that is z. For XAlign it is y and z, and for YAlign it is x and z. The element creeps away steadily.

The smallest fix is to subtract the matching offset component wherever the current position is reused. The later `+= offset` then only re-applies what was already there. I'd rather not restructure this to add the offset only on anchored axes, because the existing XY test expects z 5 with a depth offset. That means the offset's depth is treated as already part of the held position, and that behaviour needs to be kept. Subtracting before adding keeps the element's resting position the same and stops the drift.

A test should set up an x-only element with offset (10, 20, 1) starting at (0, 0, 5). After several frames it should sit at x −290 with y and z unchanged. The existing XY assertion should still hold.